The offline skirmish started from the login screen and the combat scene built for it do not reach a playable battle. The host registers no room, so the game never hears that hosting succeeded. The scene's network views get no fixed ids, so peers cannot match them. The battle screen has no factory, fire or respawn controls. The combat report has no buttons. Every ammo type maps to the same prefab, and explosive ammo does not record its type. Peers copying another player's units cannot find unit prefabs by name, and the hit marker has no animation. The aim is a battle that loads, starts and can be played and left.

The scene builder is close, but several pieces the combat code expects are empty. The hit marker is only a bare component with no Animation or clip. The ammo library is sized to the EAmmoType enum, but every slot is filled with the AP30 prefab, so any lookup by ammo type returns the same shell. The combat state gets a GameClient.NetworkView only if it lacks one, and the resource buildings get one each, but none of them is given a tid. Nothing wires up the UI_Combat_User panel or the combat report's buttons. On the network side, StartServer-style calls reset the network and set peerType to Server, but no RegisterHost reply ever arrives. A host of its own has no room server to answer it, so the game waits for a confirmation that never comes.

For the network I am going with a local registration. The host entry points post a RegisterHost message with result "OK" into MessageMgr right after becoming the server. Going through the message queue and not calling a handler directly matters. The reply then lands with the next batch of network messages, after the caller has set the play mode, which is the same ordering a room host's real reply has. For the views I give fixed ids that are the same on every peer: 1 for the combat state and 101 + i for the resource buildings. I still need to check that whatever allocates ids at runtime does not hand out anything in that range.

The ammo library becomes one placeholder prefab per enum name, named "ammo_" plus the name without its first character. I am assuming the names carry a leading "e", which the explosive prefabs rely on too. Each explosive prefab's KOnExplosionHitInfo gets m_eAmmoType by parsing "e" + its name. Enum.Parse throws if an ammo name in s_ammo has no matching member, so those names must stay in step with the enum. A separate "Units" KPrefabLibrary collects each KInitUnitParam's m_prefab, probably for KGameManager.QueryPrefab when a peer copies another's units. The hit marker gets an Animation with a half-second clip named HitMarker, and KHitMarker.m_animClip points at the same clip.

The battle screen is built lazily through s_panelSetUps keyed on "UI_Combat_User". That key is probably consulted when that panel is instantiated, which I should confirm. The panel builder makes one factory tab per unit and skips any with m_factorySlot above 4. Each tab is a button that sends OnSelectUnit with the unit name through a small helper: KGuiEvent1 reading a KGuiString placed beside it. The helper also builds the Buy button, whose parameter starts empty. The builder also adds the not-enough-money and not-enough-ammo labels, the rank requirement, the fire, target and weapon buttons, toggles for auto fire and the AI proxy, the chat, record, statement, faction and store buttons, and a respawn box. The respawn box and the factory panel start hidden. The combat report gets LastRecord and Quit buttons.

To see where a run stalls, I am adding a temporary probe object to each map. Every two seconds it prints several things: whether the combat scene loaded and started, whether this peer is the server, the local player's name, faction and state, the unit and player counts, whether combat is over, and the countdown timer. It is a diagnostic only and should come out once the flow is reliable.

A test should start the offline skirmish and confirm that the RegisterHost success is handled after the play mode is set. It should check that the battle starts with a local player info present, and that the scene views carry tids 1 and 101 onward. It should check that each ammo type resolves to its own prefab and that explosive hits report the right type. It should also check that the report's Quit returns to the login screen when offline.